Tapping Proceed on the sign-up page always opens the account-creation page, even when the account was not created. This happens offline, when the server refuses, or on error. A failed registration should tell the user to try again later and keep them on the sign-up page.

Right now OnAlertYesNoClicked fires start_CreateUserAsync without awaiting it and then pushes CreateAccountPage straight away, also without awaiting. The navigation does not depend on the outcome. On top of that, start_CreateUserAsync returns a plain Task, so the caller cannot learn whether registration worked. Its only sign of success is the sign-in it triggers, which stores a token. I'll make it return Task<bool>: true right after the follow-up start_getTokenAsync, false on every other path (offline, refused, exception). Watching for the token instead would be indirect and racy. The handler then awaits the result. It pushes the page only on true. Otherwise it shows the toast "There was an issue processing your request. Please try again later." through the IToastMessage dependency service.

A test should refuse the registration. It should then check that exactly that toast appears, that the registration page is still on top, and that no token was stored. The existing happy-path registration test should still reach CreateAccountPage.